The movie player fails quietly in several ways. When a non-mkv file cannot be played, nothing tells the user. When a subtitle file cannot be parsed, the error is swallowed and the old or half-loaded subtitles may linger. Opening two subtitle files at the same time can mix their text. Replacing a subtitle can leave the previous one's sync timer running. Seeking past the last subtitle line leaves a stale index behind. Playback and subtitles should fail visibly, load independently, and stay in sync after reloads and seeks.

Today, the playback error path in the movie widget catches everything with a bare catch. Only mkv paths get special handling there, so any other file that fails to open simply does nothing. I'll name the exception and add an else branch that shows a ModernDialog saying the path cannot be played, with the exception message, titled "재생 오류". The mkv branch stays as it is.

The subtitle loader has two related faults. It builds its text in the shared AppState.SB and parses SYNC lines straight into listsmi. The reader and parser run with await on Task.Run, so two subtitle loads in flight at once, say the first and second subtitle, can append into the same buffer and interleave. Then each one's ToString() and reset of Length corrupt the other. Also, because entries go directly into listsmi, a parse exception leaves the list partly filled, and the bare catch just returns. I'll use a local StringBuilder and a local list of MySMI. On failure I'll show a dialog with the file path and message, titled "자막 오류", and return without touching listsmi. Only after a successful parse will I call clearHistory(listsmi) and AddRange the parsed entries. I prefer this to locking the shared buffer: a lock would still leave the half-filled-list problem, and nothing needs the buffer to be shared. One consequence is that a file with no SYNC lines now clears the old subtitles before the early return. That seems right, because the user asked to replace them. I should still check whether callers already clear the list before calling the loader; if they do, that earlier clear probably becomes redundant.

The clearing routine, in the branch that resets readComplete1 and the first subtitle text block, leaves reached, sync_index and the timer from the previous subtitle alone. That timer waits for the next sync. If it survives a reload, it can fire against the new list with old indices. So in that branch I'll set reached to false and sync_index to 0, and stop and null the timer if it exists. I'm not changing the second subtitle's branch.

In 싱크맞추기, both search loops look for the first entry whose SYNC_START is later than the current video position. If the position is past the last entry, no iteration matches, and smi_index keeps whatever value it had. I'll run the loop one step further, to the list count, and treat i equal to the count as a match, so smi_index lands at the end. Before that, I need to check that the code after smi_index = i inside those branches doesn't index listsmi[i] or start the timer for a nonexistent entry when i equals the count. If it does, that needs a guard.

Elsewhere, the timeline seek now goes through pause(false), so the pause indicator clears, and then resyncs when readComplete1 is set. That path will exercise the new end-of-list case. Tests should cover these cases. Seeking past the final subtitle gives smi_index equal to the count without throwing. A malformed subtitle shows the dialog and leaves the old list intact. Loading two subtitles at once produces two clean lists. Reloading the first subtitle stops the old timer and resets sync_index. An unplayable non-mkv file shows the playback dialog.